When an emission fails because the database rejects the data (for example, an item description longer than the column allows), the policy window should stay open. The temporal document must keep its temporal number and status, not take the final number or the emitted state. After the user corrects the data, emitting again has to work normally: a proper number, one sync row, and the usual messages. We also need coverage for all-risk policies. A subrubro whose value exceeds the quota-share contract limit of 1,000,000 must trigger the manual reinsurance distribution email.

Today the save path runs everything inside `_baseDeDatos.EnTransaccion`. The lambda first clears or replaces old rows. It then assigns the number: `NumeroFinal` for a temporal being emitted, or the next negative number for a new temporal. It writes `dr["status"]` as "E" or "T" and finally inserts the document's tables. All of this mutates the in-memory `DataRow` before the inserts. If one insert fails, the database rolls back, but `dr` still carries the final number and status "E". The next save then treats the document as already emitted and goes down the `REEMPLAZO` branch for a document that was never stored. In the control, the catch only shows `ex.Message`. `resultState` is probably left as a success value, so closing can go ahead and the window disposes with the user's edits.

I see two fixes and want both. One is to capture `dr.ItemArray` before the transaction and put it back if the transaction throws, so the row returns to how it was. The other is to set `resultState = DialogResult.Abort` in that catch, so the close is cancelled. I prefer restoring the snapshot to undoing each field by hand. The lambda touches status, poliza and anexo through `clave`, and perhaps other columns inside `NumeroFinal`. Restoring the whole array covers all of them, and it won't go stale when someone later adds another assignment. I'll rethrow after restoring so the message still reaches the user.

The regression test extends the existing emission test. After the first temporal save, it sets the first Items row's `descripcion` to 201 characters. It answers Yes to "¿Desea guardar los cambios efectuados?" and picks the final option in `DlgTemporalFinal`, then closes. The test asserts the window is not disposed. It then corrects the description and emits. The existing assertions pin down the rest: one row in `SOL_SEGURO_POLIZAS`, a `codigo_poliza` built from the final number, exactly one `SYNC_POLIZAS` row, and the title. The message list must now include the prompt and "Data too long for column 'descripcion' at row 1" between the two "Se ha guardado el documento." entries. That message text comes from the database, so the test depends on the column being limited to 200 characters.

The second test covers the reinsurance notice for Multirriesgos. It builds a 1,300,000 policy and gives the first item sequence 1. It adds an object and two subrubros, 200,000 and 1,100,000. Only the second exceeds the 1,000,000 contract limit, but the 1,300,000 total exceeds it too, so this does not show whether the check runs per subrubro or on the total. The test polls the mail capture up to 50 times with 200 ms sleeps. It looks for the "distribución manual de reaseguros" block with the policy number, anexo 000000 and ramo Multirriesgos. The send is probably asynchronous, as in the existing email test, so the wait is needed. I still need to check that the emission code really compares each subrubro with the contract limit, and fix it if it doesn't.

I also need to look at the close flow. A failed save must not leave the form half-closed, and an Abort result must be treated like Cancel wherever the dialog result is read.